Level1's containers and its strongbox are missing two things. The chest the player opens is back, closed again, on every later visit, because its opening is never saved. The strongbox's lock can only be picked by a thief, since nothing in the level opens it. I want the chest to stay opened across visits. I also want a Rusted Key (key 2) lying on the ground on the way to the strongbox. Picking it up should open the strongbox, and once taken it should not be there to take again on the next visit.

Today Combat() builds the chest and the strongbox through Container(). Neither has a saved record. The chest is not tied to any NPCData slot, so its opened state is lost. The strongbox only gets theftResistance = -50, which makes it a lock any thief picks. It has no myKey, so a key the player carries never applies to it. Because the strongbox needs more than one setting, I hold the Container() result in a local rather than chaining a single assignment. I keep theftResistance at -50 so the thief route still works.

I give the chest myNPCData = 1, because Gilda in Shops() is taking NPCData 0 for her purse. The strongbox gets myKey = 2. The key itself is a Pickup placed with At<Pickup> as "RustedKey" at (-8, 0, -26). That is near the strongbox at (-18, 0, -26), so the player passes it on the way. Its settings are pickupType = DropType.key, pickupValue = 2 to match the lock, and pickupData = 0 so that taking it is saved. For its look it gets "glow" and "sparkle" particle children through Child<ParticleSystem>. Whether the Pickup needs those particles set up in exactly this form still needs a look at the Pickup code. The record indices have to stay unique across the level's other builders; that is the edge case to watch.

Tests should pin down four things. After a revisit the opened chest is gone. Tapping the key sets keyData.Data[2].acquired. With the key, selecting the strongbox offers FriendlyFunction.open, and using it opens the box. After a revisit the pickup reports alreadyAcquired. A Revisit() helper in the InLevel base covers the exit-and-return round trip.